Long replies that arrive over several reports come out wrong in the assembled packet: the header can be missing and later payloads land at the wrong positions, so the packet no longer matches the long data. Saving the data list into a folder that doesn't exist also fails silently. Callers need a correct packet and a visible save error.

In hgData's receive path, each report's payload is copied into Packet at bufferStartIndex + i + PacketIndex * 8. That offset steps by 8 per packet index rather than by PackDataSize, so a second report overwrites most of the first one's payload. The header bytes are copied only when bufferLength <= 8, so a long first report never gets its header written. I'll copy the header when PacketIndex == 0 and step the offset by PackDataSize, so Packet after the header mirrors LongData. A test should send 100 bytes as two reports, 58 at index 0 and 42 at index 1, then check both LongData and Packet from byte 7 onward against the source bytes.

SaveFileDataList wraps everything in a catch that drops the exception, and the writer and stream are closed only on the success path. I'll put the BinaryWriter in a using block so the file is closed even when a write fails, and rethrow from the catch. A test should save to a path under a fresh, nonexistent temp folder and expect an IOException.